The filter enums are now shared, and several of their members have new names, such as DataSprzedazy, DataWystawienia, Rozliczone, Nierozliczone, Odblokowane, Zablokowane, Wyslane and NieWyslane. The purchase-invoice correction data access still uses the old spellings, like DATA_REJESTRU, ROZLICZONA and WYSLANO, so it no longer matches the shared enums.

This code should use the current member names. Each filter choice must produce the same SQL condition it produces today. The amount-to-settle calculations should still round every total to two decimal places, and that precision should be explicit wherever it is used.

This class builds a WHERE clause from a Filtr object for the purchase-invoice corrections (Korekty_faktur_zakupu). When the date range is active, one date choice filters on data_dostawy and the other on the DataRejestruVAT column. Both use @data_od, and @data_do is set to the day after DataDo. The settlement status compares status_splaty with 5. The lock status checks ISNULL(zablokuj_job, 0) against 1. The mail status uses EXISTS or NOT EXISTS on Maile rows with Id_typu_maila = 2. All of these branches compare against enum members spelled in the old style: DATA_DOSTAWA_WYKONANIA_USLUGI, DATA_REJESTRU, ROZLICZONA, POZOSTALA, ODBLOKOWANE, ZABLOKOWANE, WYSLANO and NIE_WYSLANO.

The enums have been brought into one shared set with PascalCase names. Sibling data classes already compare against DataSprzedazy, DataWystawienia, Rozliczone, Nierozliczone, Odblokowane and Zablokowane, so the old names here will not resolve. The fix is a mapping, not new logic. Delivery or sale date becomes DataSprzedazy. The register-date choice becomes DataWystawienia, which is also how the sibling register classes map DATA_REJESTRU. ROZLICZONA becomes Rozliczone and POZOSTALA becomes Nierozliczone. The two lock values keep their pairing by name, and WYSLANO and NIE_WYSLANO become Wyslane and NieWyslane.

I rename each reference in place and leave every SQL fragment as it is. I considered rewriting the branches, for example folding the lock mapping into a lookup. That would mix a behaviour review into a naming change. The lock branch pairs Odblokowane with zablokuj_job = 1, and that pairing looks worth a separate look. But this task is only to keep behaviour identical under the new names, so I leave the mapping alone and don't change it silently.

The second part concerns the payment calculations, which appear in two places. One computes the amount to settle from the line totals minus the cash-desk and bank payments. The other uses only the cash-desk payments and then calls LordaRel.DecimalRound(..., 2). Each scalar currently goes through DataGettingHelper.ToDecimalRounded with one argument. I'm adding an explicit precision of 2 to every call, which probably matches the helper's current signature. Passing 2 keeps the intended two-decimal rounding and puts it where a reader can see it. I still need to check what the helper does with DBNull. The line-total query sums without ISNULL, so a correction with no lines returns NULL, unlike the payment queries, which are wrapped in ISNULL(..., 0).

Other data classes reference the same enums and need the same renaming. Some are already done, and the others probably need it too. I'll search the project for the old names, including the upper-case ones and any older spellings. I also need to check the UI code that fills Filtr, so that the values it sets are the ones these branches test. Otherwise a filter could quietly stop adding its condition.

Tests should build a Filtr for each enum value and assert the exact text of the resulting expression. The date choice should produce the data_dostawy or DataRejestruVAT range, with @data_do set to the day after DataDo. The settlement values should produce status_splaty = 5 and <> 5. Both lock values should produce their current zablokuj_job conditions, and both mail values their EXISTS or NOT EXISTS clauses. For the amounts, a correction whose totals have more than two decimals should come out rounded to two places. A correction with no payments should return the full line total.